Several form controls in Zaltenor.Forms spell out fully qualified type names inline, such as DevExpress.XtraBars.PopupMenu, DevExpress.XtraBars.ItemClickEventArgs and Zaltenor.Toys.Context, even where short names would resolve. This makes the code noisy and uneven in style across the project. Simplify these references to short names, without changing any behaviour or public signatures.

In this file the design-mode guard in the constructor checks Zaltenor.Toys.Context.DesignMode. The Menu property is typed as DevExpress.XtraBars.PopupMenu. The OnClickOpen, OnClickProperty and OnClickRefresh handlers take DevExpress.XtraBars.ItemClickEventArgs. Nearby code already uses short names like NodeEventHandler and KeyEventHandler, so the long forms are only inconsistent. I shorten them to Context, PopupMenu and ItemClickEventArgs. The types stay the same, so the handler signatures and the public Menu property do not change for callers. I could also add a using alias for each name. Plain short names match how the rest of the file already reads, so I use those.

The risk is name resolution. Context must resolve to Zaltenor.Toys.Context and not some other Context type in scope. PopupMenu and ItemClickEventArgs need DevExpress.XtraBars imported, and ItemClickEventArgs must not be ambiguous with another namespace. I still need to check the using block for these imports and for any clashes. The other files get the same treatment, for example EventArgs, Icon and the XtraTreeList event types. A clean build with no ambiguity errors is the real test, plus a quick check that the popup menu items still fire their handlers.